The log-sending code in the viewer helper uses local names that are hard to read or misspelled. The loop flag `flagTurn` does not say what it tracks, which is whether the message went out. The handle of the pause child window is called `hwndpuse` in two places, and a decrypt helper in another file returns a `strPalntext`. These names slow down anyone reading or reviewing the code. The request is to give them clear, correctly spelled names while keeping behaviour exactly the same.

In `SendMsg2LogForm` the loop runs while `flagTurn` is false and `strLogFrameState` is not "EXIT". On each pass it looks the window up again. It then checks for a child captioned "暂停" to decide between "PAUSE" and "OK". If the viewer is not paused, or if the message is a control command, it sends the string with WM_COPYDATA and sets `flagTurn` to true. So the flag means "the message has been delivered". `flagTurn` hides that meaning, and `hwndpuse` is a misspelling of "pause". The same pause lookup happens again further down in the state-refresh code, with the same misspelled local.

I'll rename `flagTurn` to `flagSent` wherever it is declared, tested and assigned. I'll rename `hwndpuse` to `hwndPause` in both places where it appears, because fixing only one would leave the two lookups out of step. In the SM2 decrypt helper in the other file, `strPalntext` becomes `strPlaintext`. All of these are locals, so no caller or signature is affected. I'm deliberately not touching the control flow, the caption string, the `cbData` length calculation or the state strings. Mixing behaviour changes into a rename would make review harder.

The rename needs no new test. The existing behaviour is what must stay fixed. Sending when the state is "OK" delivers the message. Sending when paused holds non-command messages back. Control commands still go through while paused. A missing window moves the state to "EXIT", and later calls then return at once. A clean build is the main check that I caught every occurrence of each old name.